The RTU configuration form has fields for the device name, type, radio channel and power, RTU id, both serial ports' station and baud, network MAC/IP/mask/gateway/port and the key. Nothing moves these values between the form and the device, so users cannot load the current settings or send edited ones back. Reading should fill every field from the RTU. Writing should send the fields back with a correct checksum and keep any stored values the form does not show. The title bar should report success, no reply, or the reason a value was rejected.

Today this form only holds the connection in `comm`, which it gets in the constructor, plus a `task` and an `st` helper. Apart from the compute button, no handler turns the parameter block into field values or back again. The read and write buttons probably already exist in the designer and need handlers named `button_Read_Click` and `button_Write_Click`. I should check that they are wired to those names. The device parameter block is modelled as `RtuPara`. Its name, key, MAC, IP, mask and gateway are fixed buffers, so I have to reach them through `FixedElementField` pointers. That makes both handlers and their small helpers `unsafe`.

For the exchange I use the connection's `request` helper, which changes alongside this form. It builds the command, adds the protocol header, sends it, and returns the reply without its frame, or null on failure. `task.recvData` then splits that reply into type, group, id and payload. When reading, I reject the reply if it is null, if the payload is shorter than `Marshal.SizeOf(para)`, or if the type is not `RPCCOM_PARA_RCMD`. Otherwise I marshal the payload into an `RtuPara` and fill the fields. I could read field offsets by hand, but marshalling keeps the layout in one place, the struct definition.

The form has no inputs for some fields, such as Reserved and KeyEnabled. A write built from a zeroed struct would wipe them on the device. So I keep the last struct that was read successfully in a `para` field and apply the edits on a copy of it. I assign `para` only at the very end of a successful read. That way, a failed read never leaves it half-updated. One example is `yj_type.SelectedIndex` throwing because the device reports an index the combo box does not have. If the user writes before any read, `para` is a default struct, and those hidden fields go out as zero. That behaviour is worth knowing about.

Each group of related text boxes goes into an array in the constructor so that one loop can show it and parse it. The MAC is shown as two-digit hex and parsed as base 16. IP, mask and gateway use decimal and base 10. The RTU id is also hex. Strings use `Encoding.Default`. They are truncated or zero-padded to 20 bytes for the name and 32 bytes for the key. On read, trailing NULs are trimmed. Bad input is caught and reported in the title, not thrown. This covers non-numeric text, a value above a byte, and no type selected, where -1 makes `Convert.ToByte` fail.

The checksum has to match what the device expects. I serialise the edited struct and run `st.CRC16` over everything from byte 2 to the end. The result goes into `p.Checksum` and is copied into the first two bytes of the buffer. This assumes that Checksum is the first, two-byte field of `RtuPara` and that the device reads it in the host's byte order. Both points still need checking against the struct definition. The write succeeds only if `recvData` does not return a negative value and the reply type is `RPCCOM_PARA_WCMD`. In that case I store the written struct as the new `para`.

Tests should cover several things. Marshalling a known byte block and filling it back from the fields should round-trip exactly, including the hidden fields. The CRC should cover bytes from index 2 onward and sit at offset 0. A reply shorter than the struct, or one with the wrong type, should be reported as no reply and leave the fields' source `para` unchanged. MAC and id boxes should parse as hex. A name longer than 20 bytes should be cut to 20.